The toolbar does not lay out as a single row, so the filler cell cannot push the machine ID and the menu button to the right edge. The toolbar's size also comes out wrong. All cells should sit in one row, with those two controls at the right.

Right now the constructor builds the grid cells one after another, ending with MacIdControl and ToolbarCollection.Instance.Button_Menu. It then takes Size straight from layout.PreferredContainerSize. Nothing makes the layout's column count match the number of cells, so the grid probably keeps a column count that does not fit this toolbar. The cells then wrap into more than one row. The horizontally grabbing filler only does its job when every cell shares one row, so the right-hand pair does not end up on the right.

My plan is to set layout.ColumnCount to layout.DataCount once the last GridData is created. Using DataCount rather than a fixed number means a cell added later in this block is still counted. Changing the column count probably does not re-run the layout on its own. So I call layout.Layout(true) before reading PreferredContainerSize, so the size matches the one-row arrangement; what the true argument does exactly is worth a check. The existing warning still holds: a cell added after this point is not counted in the size. A test should check three things: all cells share the same row, the machine ID and menu button sit at the right edge, and the toolbar's height is one row's height.